Sorting a LongObjectArray with a custom comparer has no effect. Sort accepts an IComparer<T>, but the array always ends up in T's natural IComparable order. Callers who need a descending or other custom order silently get the wrong result. The given comparer should decide the order.

Today LongObjectArray.Sort(count, comparer) calls SortObjectArray.ParallelSortRange(this, 0, count) and drops the comparer. The comment there admits this. Every layer below it, from the insertion sort and Partition to the parallel recursion, compares with CompareTo, so there is no path by which a comparer could be honoured. I will thread an optional IComparer<T> through InsertionSortRange, Partition, ParallelSortRange and the private ParallelSort. Each comparison will call comparer.Compare when a comparer is given and fall back to CompareTo when it is null. The default keeps current callers unchanged. I considered wrapping IComparable in a default comparer instead, but the null check keeps the no-comparer path using CompareTo exactly as it does now. The T : IComparable constraint stays. The gardelio copy has the same defect, and I will fix it the same way in its ParallelQuickSort chain.

The test should use a comparer that disagrees with natural order, such as descending by Value. That way a dropped comparer shows up as an ascending result. It should also use enough elements, say 1000, that partitioning and the parallel recursion run, not only the insertion sort. Building values as i * 7 % count gives a scrambled permutation. I will assert the array is non-increasing.